The mapping grid does not refresh when a row's selected field or its list of available fields changes. The row object raises change notifications under names that do not match its properties. Bindings on those properties should update, and the intended behaviour should be covered by a test.

Today the setter of WybranePole on the schema row raises PropertyChanged with the name "ExcelCol". ListaPolTw raises it with "PolaTw". A WPF binding on WybranePole or ListaPolTw listens for its own property name, so it never hears about either change. The grid keeps showing stale choices until something else forces a rebind. The fix is to raise each notification under its own property name. I will not make the grid listen for the mismatched names, because that leaves a trap for any other binding. Some other code may still depend on "ExcelCol" or "PolaTw", and that needs a look.

The existing guards stay in place, so assigning the same value or the same list instance raises nothing. Changing items inside the same list still raises nothing. A test should create a row, subscribe to PropertyChanged, assign a new list and then a selected field, and assert that the events arrive in order as exactly "ListaPolTw" then "WybranePole".